The lock that guards the shared callback dictionary in the iOS SDK bridge is a field called `obj`, which says nothing about its purpose. Give it a name that shows it protects `callBack`, so readers can see what the lock serialises. Behaviour must not change.

In the `IOS` class, a static `callBack` dictionary maps generated keys to `SdkCallBack` handlers. Three places touch it under `lock (obj)`. `AddCallBack` builds a key of the form `key_guid` and stores the handler. The native callbacks `onSuccess` and `onFail`, marked `MonoPInvokeCallback`, check `ContainsKey` and then read the entry. The locking itself looks consistent. The problem is only that `obj` is an opaque name that hides what the lock is for, which makes it easy to misuse or duplicate later.

I'll rename the field to `callBackLock` and update all three `lock` statements. I'm not switching to a `ConcurrentDictionary` or locking on `callBack` itself. Both would change the synchronisation behaviour, and the goal here is a pure readability change. Before I finish, I should search the rest of the file for other references to `obj`. No test is needed beyond confirming that the project still compiles.